Several service methods assign a cast reflection result, or a freshly built pay detail, to a temporary local variable and then return it on the next line. This noise makes the dispatch paths harder to read. Return the values directly, with behaviour left exactly as it is.

The reflection dispatch code has three places that invoke a MethodInfo, cast the object it returns to TResult, store that in a local named result, and return it. The first is the cached path through _dbOperationMethodInfoServices. The second is the path that builds a new instance and calls TryAdd with it. The third is the returnResult branch that invokes on tRequestApi. The local adds nothing: it is never inspected, logged or changed. I am folding each one into a direct return of the cast invoke. The gift card helper that builds a pay detail through CreateBillPayDetail has the same shape, so I am tidying it in the same pass.

The cast, the arguments and the order of evaluation all stay the same. An InvalidCastException or TargetInvocationException still surfaces at the same point. A null result still casts the same way as before. The TryAdd race comment and the non-returning else branches stay untouched. There is no new behaviour to pin down, so the existing tests for these dispatch paths should pass unchanged. A quick check that the project compiles is enough.